The dispenser reads DispConfig.xml from the folder of its own assembly. When that assembly is loaded from somewhere other than the program folder, or has no file location at all, the config is not found. The config should always be read from the program folder.

GlobalManager's private constructor builds the config path by calling Path.GetDirectoryName on typeof(GlobalManager).Assembly.Location. It then opens DispConfig.xml there and deserializes it into DispConfig. That path ties the config to wherever the dispenser assembly physically sits. Under shadow copying, single-file publishing, or loading from a byte array, Location can point to a temp folder or be an empty string. In those cases GetDirectoryName can return null or the wrong directory, so File.OpenRead fails or reads a stray file. What I actually want is the application's own folder, and AppDomain.CurrentDomain.BaseDirectory gives that regardless of how the assembly got loaded. I'll add the System using and update the summary comment to say "program folder".

The deployment probably needs a look so that DispConfig.xml is copied to the host application's output directory, not only beside this library. Any other code that locates files through Assembly.Location may want the same treatment, but I'll check before changing it. A test should place DispConfig.xml in the base directory and confirm that DispConfig deserializes from it.